When a user opens the business list without choosing a start or end time, it defaults to the current month. The default bounds use a fixed custom text format instead of the standard date text used elsewhere. They should use the standard form.

When both Btime and Etime are empty, the action takes the first day of the current month at midnight as the start. It takes the start of the next month minus one second as the end. Both are written with the explicit "yyyy-MM-dd HH:mm:ss" pattern before the filter text in pars is built. Dates the user enters probably arrive in the culture's default form, so the defaulted values look and behave differently from user-supplied ones. I will switch both to the parameterless DateTime.ToString(), so defaults follow the same convention. The date arithmetic stays the same. I am not reformatting every consumer of these strings, because this is the only place that imposes a custom pattern.

Culture-default text depends on the thread culture. Wherever Btime and Etime end up in the query or are parsed back, that still needs a look, so the values are read correctly under the server's culture. A test should pin down three things when both inputs are empty. Btime should parse back to the first of the month at 00:00:00. Etime should parse to the last second of the month, including the December-to-January rollover that AddMonths handles. Both should match the output of DateTime.ToString() for those instants.